Query types are moving into a new sub-namespace under AtlasCommon whose last segment is named like System.Type. Once it exists, code elsewhere under AtlasCommon that writes plain `Type` no longer compiles, including the custom WCF serializer behaviour's overrides. These must build again with serialization behaviour left exactly as it is.

The serializer behaviour in the CustomWCFAttributes namespace overrides both CreateSerializer overloads and has a private CreateDataContractSerializer helper. They all take a `Type` and an `IList<Type>` and rely on `using System` to resolve the name. C# searches the enclosing namespaces before the file's using directives. So inside CyriRen.Atlas40.AtlasCommon.CustomWCFAttributes, `Type` now finds the sibling namespace CyriRen.Atlas40.AtlasCommon.Type before System.Type, and the signatures no longer match the base methods.

I could rename the new namespace, but other code is being written against it. A file-level `using Type = System.Type` would not help, because it is found at the same stage as `using System`. Writing `System.Type` in each signature is the smallest fix and leaves no doubt. The DataContractSerializer arguments stay the same, so behaviour does not change. The SerializationBinder in LicensingUtilities has the same problem. Every other bare `Type` under AtlasCommon probably needs a search too. The check is mainly that the solution builds. An existing WCF round-trip that keeps object references would confirm nothing else moved.